In the ATIS editor, switching between ATIS types is supposed to enable only the tabs for the selected type. The tab for the combined or general ATIS type is never enabled or disabled, because the code looks for a tab title that does not match the tab's actual caption. Choosing a type should switch every tab's availability correctly.

In frmATISEditor, a Select Case on the ATIS type walks tabATISEditor.TabPages and sets Enabled by comparing TP.Text.ToLower against fixed names: "terminal", "arrival", "departure" and "volmet". The arrival, departure and volmet comparisons match. The "terminal" one probably never matches, because the tab's caption is probably "Default". That means the general tab keeps whatever enabled state it last had. It stays editable while arrival/departure or volmet is selected, and it does not get re-enabled when its own type is chosen.

The smallest fix is to compare against "default" in each of the three branches where "terminal" appears now. I am keeping the caption-based matching rather than switching to tab references or Name properties, because the other three tabs already work that way. I should also check that the caption really is "Default" and that no other code still looks for "terminal" on this tab. The comparison lowercases the caption, so capitalisation does not matter. A test should select each type and check that exactly the expected tabs end up enabled.